The cheque search screen has no way to be opened. The cash register needs it to withdraw cheques on sight or pre-dated cheques, and the receipt flow needs it to list customers' cheques. Today neither can open it. Each caller should open it on its own accounts controller and choose the mode, so the title matches that mode. A caller should also be able to choose how the selected cheques are totalled, with the accounts' total used when it does not.

Right now the constructor region of Tela_Financeiro_Minha_Lista_Busca_Cheques is empty. Nothing can build the screen from an outside Classe_Financeiro_Contas_v2 and tell it which cheque mode to run in. I'll add one constructor that takes the external controller, a Tipo_Tela_Busca_Cheque and an optional summation function. Everything else is delegated to the base list screen: the log origin Caixa_Movimento_v2, the controller, a title picked from the mode ("Retirar Cheques à Vista", "Retirar Cheques Pré-Datados", otherwise "Cheques de Clientes"), the "Confirmar" button, the list name, the sum function falling back to Valor_Total, ordering by Ordem, and a ChequeFiltersControl bound to the same controller. After that it stores _Tipo_Tela and calls Inicializacao. I use one constructor with a mode value rather than one constructor per caller. The only differences between callers are the controller, the title and the sum, so separate constructors would just repeat the base call.

The case to watch is the receipt caller leaving the sum function out. It must still get Valor_Total. Any mode other than the two cheque kinds falls through to the customers' title. I still need to check that Inicializacao reads _Tipo_Tela and that nothing in it depends on state set before the base constructor runs. A test should check the title for each of the three modes and that a missing sum function totals by Valor_Total.